In a split-screen race, the text the player prints each second for the user's car cannot tell the two users apart. Both cars print the same "user's car" line with speed, lap and progress, so there is no way to tell which player's car a line describes. I want each line to name the device that drives that car. That way a scripted split-screen run, with one player on the gamepad and one on the keyboard, can confirm that each device moves only its own car.

Right now, each second, the race printer checks whether a racer's VehicleActor is a VehicleActor with IsControlledByPlayer. If so, it prints "user's car" followed by the speed in km/h, the lap from Progression and the progress along the racing line. Every five seconds, when Time.frameCount % 300 == 0, it also prints the traffic. Nothing in that line identifies which user it is. With two PlayerRacerData racers in a split-screen race, the lines are indistinguishable, and a reader or a test comparing speeds cannot match a line to a player. The racer's data already carries the device, so I will read it there. When racer.Data is PlayerRacerData, I take RelatedDevice's name and put it in parentheses after "user's car". I considered numbering users by their index in the racers list, but a device name is what the script actually drives, so it says more. If the data isn't PlayerRacerData, the line stays as it is. If RelatedDevice is null, the null-conditional yields an empty name inside the parentheses and the code does not throw. I will also reword the header comment so it says each user's line carries the driving device.

The split-screen test is being rewritten alongside this. It plays splitscreen-race.txt and gathers both PlayerRacerData racers. It should pin down that the gamepad's held right trigger moves player 1's car and the keyboard's up arrow, held later and for less time, moves player 2's car more slowly. Each device must drive only its own car. The printed device names should make that readable in the output as well.